The power-up tests call the game's activation and purchase entry points directly. So they never check what a player actually does: tapping the power-up slot during play, tapping Add on the pre-turn refill panel, or tapping Buy on the three-more-balls offer. If any of those buttons were wired wrongly, every test would still pass. The tests should drive these flows through the on-screen controls instead. We also need coverage of the in-game slot's own behaviour: when it appears, the count it shows, spending the one owned, and offering more once none are left.

Today most power-up tests start a plain turn, send an inventory, and then call Play.Game.ActivatePowerUp with a type. The three-more-balls test calls OnCommand(Command.BuyThreeMore), and the refill test sends OnPurchasePowerUp to the refill panel object itself. These calls skip the buttons. Nothing checks that the slot a player taps is the one that reaches the game, or that it resolves to the right power-up. That is the gap: the tests confirm the game logic but not how the controls reach it.

The in-game slot does not carry a power-up type. Its click handler asks for the active machine definition and looks up the power-up in its index. So a test tapping "InGamePanel/PowerUp0" only triggers the intended power-up if the Classic machine maps its slots to that type. I will have StartOwning build the turn itself. It parses CoreApp.NewTurn(), rewrites MachinePowerupMappingString inside the persisted GameSettings so that Classic lists the power-up under test followed by a second one, and passes that turn to Play.StartPlainTurn. The second slot defaults to LaneChargers. The refusal test needs MagnetHoles there, so the parameter is optional. A small Use helper taps "InGamePanel/PowerUp" plus the index cast to int, so PowerUpIndex.One lands on PowerUp0. An alternative is to send the button's click message by hand. I prefer the device tap because it goes through the same path a real touch does.

The three-more-balls flow is different. The offer appears only once the balls run out, and the test now waits for Device.ThreeMoreShown before tapping "BuyThreeMorePanel/BuyButton". It starts from Play.AheadTurn(), which is probably a turn set up so the offer is made. The plain turn may not lead to an offer at all. It no longer goes through StartOwning, since the slot mapping is irrelevant there. The inventory test follows the same route and now expects exactly three balls remaining instead of the previous count plus three.

The refill panel only exists before the turn starts. So that test uses the new Play.TapPlay with a NewTurn(6, …) configuration, waits for UI.PowerUpRefill, and taps "PowerUpRefillPanel/MachinePowerUps/PowerUp1/AddButton". Besides the purchase commodity, it should check that the analytics purchase carries PurchaseFlow.PreTurn. That tells a purchase from this panel apart from one made in play. It should also still confirm that nothing is granted unpaid. It taps Continue at the end so the turn is left in a normal state. Play.StartTurn is being split so that TapPlay can be reused here and in the summary tests.

The new slot test pins the player-visible behaviour. It checks several things in order:
- The slot is shown once InGamePanel's alpha reaches 1, with the count label reading "1".
- A tap sends a debit of -1 and makes StraightShot active.
- The slot background is disabled while the power-up is in use.
- After a zero inventory arrives, the count reads "0".
- After the throw, the background is enabled again.
- A second tap with none owned opens the PowerUpIAP prompt instead of spending.

That sequence covers showing, consuming, refreshing and re-offering in one place.

Edge cases I want to keep include the refusal path. Tapping slot Two for MagnetHoles, which has no store key, must not charge. Tapping slot One for TripleBall after all balls are gone must also be refused. Neither should send message 7 or 8, and the one owned TripleBall must remain. The prompt tests for zero owned now open the IAP prompt by tapping the slot too. Then the Add and Close buttons on the recharge panel are exercised from the same entry a player would use.